The save-safety work (transactional slot writes, startup recovery, the slot health report, restoring from a backup, and re-applying saved display and sound settings at boot) has no tests in this suite. A regression could silently lose or overwrite a player's save, or bring up the game with the wrong resolution or volume. I want tests that pin down how these behave. Cover a torn publish being rolled back, unexplained leftover files locking a slot, the health states a slot can report, a damaged slot being replaced from its backup, and saved settings being clamped and applied on the next start.

The test class so far checks hub navigation, including that a value written in one process is read back in a fresh one through `RunNewProcess`, all inside `InFreshDataFolder`. Nothing here exercises the slot transaction machinery (`SlotTransactionJournalStore`, `SlotStartupRecovery`, `Es3SlotTransactionWriter`, `SlotSnapshotBuilder`), the health analysis in `SaveUtilities`, backup restore, or `RuntimeUserSettings`. Those are the pieces that decide whether a save survives a crash, so each should have a scenario that fails loudly if its contract drifts.

For recovery I build the state by hand, not by crashing a real save. I write a live slot and a journal for transaction "t1". I confirm that jumping from Prepared straight to Publishing throws, then step through CandidateWritten, CandidateValidated and Publishing. I make a verified rollback, whose returned hash must equal the journal's base hash, and then tear the live file. Recovery must choose RestoreRollback, succeed, put the original bytes back and leave the journal RolledBack. Writing a new Prepared journal with the same sequence number must throw. Then I delete the journal and drop a stray candidate. With nothing to explain that file, the slot must become read-only with ProtectReadOnly. Running this in-process is enough, because it works purely on files and needs no second process.

For the writer, I copy the live ES3 file to a candidate path and apply a snapshot that sets the hub navigation key and deletes "Old". Validation must pass on the candidate but not on the live file, and the marker's sequence (4) must read back. Reading through `ES3Compat` must show the set value, keep the untouched "Keep" key, report "Old" as Missing and return the default on Load. I also want the failure path fixed in place: reading a string key as an int is Failed, and Load must throw rather than quietly return the default.

The health report walks one slot through its states. It starts Empty, becomes HealthyLegacy after a flush, and HealthyTransactional once `SaveSchemaVersion` is 3. A version of 99 gives ReadOnlyFutureSchema. A stray candidate gives ReadOnlyAmbiguous, and torn JSON gives Corrupt. For backup restore I save progress and hub data, back them up, then damage the slot in two ways: a readable file holding only a junk key, and a torn file. In both cases `CheckAndRestoreSaveData` must bring back the backed-up values. The damaged content must still exist in some other file in the folder, since damaged slots are put aside and not deleted. That is where the predicate overload of xUnit's `Assert.Contains` helps.

For settings I save globals and call `Start.Program.Boot()`. I expect 1280×720 and a frame cap of 144. Music saved at 1.5 must come back clamped to 1. I expect exclusive fullscreen to show up as FullScreenWindow, which is probably the mode the runtime maps it to. Turning VSync on must lift the cap to -1. A malformed "1920x1080" with no spaces must fall back to the current screen width on `ReloadSnapshot`. Screen, frame rate and vSync are global state, so a finally block has to reset them to 1920×1080 FullScreenWindow at 60 Hz, -1 and 1. Otherwise later tests inherit this test's values.

The only other edits are the usings. `MoreMountains.Tools` is needed for `MMSoundManager` tracks, and `System.Linq` and `System.Collections.Generic` cover the collection helpers. No production file should need changes, so any failure here points at a real behaviour gap to look into and not at test plumbing.